Parsing aspect ratios and frame rates from strings depends on the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.778" fail to parse or are read wrongly. These values should read the same everywhere. Separately, converting a value built from a null string to text throws an exception. It should simply yield a null display string.

Right now `VMDAspectRatio.FromString` and `VMDFrameRate.FromString` call `Convert.ToDouble` without a format provider, so the current culture decides the decimal separator. A stored "1.778" or "29.97" then throws or is misread on a comma-decimal machine. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which needs a `using System.Globalization`. I prefer pinning the provider at the parse site over asking callers to normalise strings, because these strings are probably persisted data. Null still converts to 0 and non-numeric text still throws. The frame rate is still rounded to 3 places. A comma-formatted input such as "29,97" is no longer read as a decimal, so whatever writes these strings still needs a look to confirm it emits a dot.

In the string-backed type near the top, `ToString` calls `this.value.ToString()`, which throws when the object was built from `FromString(null)`. Since `value` is already a string, I return it directly, so a null value gives a null display string.

A test should parse "1.778" and "29.97" under a comma culture such as de-DE and check the exact doubles. It should also check that null still parses to 0, and that `ToString` on a null-backed instance returns null without throwing.